In HomeTopUI, the field that remembers which dialog line was spoken last is named `idx`. The name says nothing about its purpose and is easy to confuse with loop counters in the dialog picker. Rename it to a descriptive name so the no-immediate-repeat logic reads clearly. Behaviour must not change.

The private field `idx` in HomeTopUI starts at -1, meaning nothing has been spoken yet. The picker loop skips an index equal to `idx`, stores the chosen `i` in it, and sets it to 0 when the result equals `ListIndexDialogData[0]`. The doc comment explains the skip and the -1 start. Still, beside the loop variable `i`, a field called `idx` reads like another throwaway counter. That makes the "skip the last spoken line" rule harder to follow. Renaming it to `lastDialogIdx` puts its meaning into each place it is used.

This is a pure rename. The initial value, the comparison, the assignments and the fallback to 0 all stay as they are. The field is private, so no other class should reference it, though I'll grep the file for any leftover `idx` uses. I don't need new tests, only a check that the file compiles and that dialog lines still avoid repeating back to back.